When an item in the UnitInfoTable is replaced with one whose name already belongs to another unit, SetItem throws. By then the old entry's name has already been dropped from the name lookup, so the table stays inconsistent. A rejected replacement should leave the table exactly as it was.

Right now SetItem first removes the existing item's name from m_name2UnitInfo. Only then does it look up item.Name and throw if that name is taken. It is done in that order so that replacing an item with one of the same name does not count as a clash. The cost is that a real clash leaves the old item in the list while its name is gone from the dictionary, so lookup by name and lookup by index disagree. The existing comment even says so.

I want to run the clash check before anything is changed, and treat the lookup as a clash only if it returns something other than the item already at that index, compared by reference. After that check passes, I remove the old name and add the new one.

Tests should pin down three things. Replacing an item with one of the same name still works. Replacing it with a new, unused name also works. A clash with a name used at another index throws and leaves both the old name lookup and the list entry intact. I should also check what happens when the slot at that index is null.